The StringDisplayer class carries small bits of clutter. There are redundant parentheses around the pool count when popping an image object, and an unused local, validWidthSum, that the compiler warns about. This is one of several small cleanups across the project. It should go without changing behavior, so that the code reads plainly and builds without that warning.

When the pool isn't empty, the pool-pop code in StringDisplayer takes the last element with imageObjPool[(imageObjPool.Count) - 1]. The parentheses around imageObjPool.Count add nothing, and the very next line already writes imageObjPool.Count - 1 without them, so I'll make the two match. In the character-filtering section, validWidthSum is declared and set to 0 next to widthSum. I believe nothing reads it, which is why the compiler flags it, but I still need to check the rest of that method for any reference before deleting the declaration. If something does use it, the build will break, and that is the thing to watch for.

Neither edit changes what runs. The index is the same, and the last object is still removed, reparented and rescaled. No new test is needed beyond making sure it compiles cleanly and that existing string rendering looks the same. The same kind of tidying goes into the block row and main controllers, removing a redundant cast and a redundant ternary.